The fusion panel and the strengthen, hole and mosaic panels do nothing today. Items can't be moved into their slots from the right bag, and the work can't be started. Players need these panels to fuse and strengthen gear. An item moved into a slot should leave the bag view and come back when it is taken out.

Right now only the exchange code moves an item between a bag view and another list. Its Move method rebuilds the give bag's items from each slot's CharItem, blanks or restores the item at item.Place, and calls Setup again. FusionManager and StrengthenManager have empty AddItem/RemoveItem bodies. They need the same hide-or-show step on MainBag_Right. Copying that snippet twice more would be the obvious route, but I'd rather put it once on Character as ShowInBag(bag, item, show) and have ExChangeMgr call it too.

The step rebuilds the whole view from the current slots, so it relies on item.Place being a valid index into the bag's ItemCount. That probably holds for items that came from that bag. In StrengthenManager, an item replaced in a slot has to be shown again before the new one is hidden. Tests should check that an item disappears from its bag slot when moved, reappears at the same place when removed, and that the exchange still behaves as before.